The CRM component accepts calls but nothing happens. Subscribing to its events (expiry, refresh attempted, data set, before-pointcut-check, action triggered, pointcut result) has no effect. Every pointcut helper, such as LevelUp, ItemUsed, MissionFinish or IapPurchase, returns without doing anything. TimeoutMS, DoNotLoadConfig and ShouldQueueActions can be set but not read back. Games need the CRM's configured actions to fire when a matching pointcut happens. A pointcut raised before the CRM has loaded should wait for it. While queueing is on, actions should be held until the game asks for them.

Right now every custom event accessor on this component is a bare `return` in both add and remove. So crmExpired, crmRefreshAttempted, crmDataSet, pointcutBeforeItIsChecked, pointcutActionTriggered and pointCutResult never get a subscriber. The Raise methods have empty bodies, and so do CheckPointcut, TriggerPointCut, Pointcut and all the named pointcut helpers. The three configuration properties are write-only, even though the backing fields exist. The constructor does nothing either, so the instance never enters instancesIdMap, and UnassignInstanceId has nothing to remove. In short, the public surface exists but nothing runs behind it.

The fix is to wire each layer to the one below it. Accessors combine into and remove from their backing delegates. The raise methods invoke those delegates with a null check. The properties get getters that return their fields. The constructor assigns ++nextInstanceId and registers itself, and UnassignInstanceId removes the entry. Each named helper maps to a pointcut string with a small data dictionary: level_up, mission_success or mission_failed, iap_purchase, enter_section, and so on. The item helpers all go through ResourceInventoryPointCut. Launch picks "resume" or "launch" and passes first_launch. Pointcut builds a PointCutTrigger and hands it to TriggerPointCut.

TriggerPointCut is the gate. It first raises the before-check event. If crmConfig is still null, it puts the trigger in delayedPointcuts and stops. The loading side, which is changing alongside this in SetCrmData and TryTriggerPendingPointcuts, drains that list through CheckPointcut once data arrives. I prefer parking the trigger here over dropping it or loading synchronously. Loading is async, and early launch pointcuts are exactly the ones that would otherwise be lost. CheckPointcut takes the configured PointCutActions whose Event matches the pointcut's Location and that are not BanClient, and wraps each in a TriggeredAction with 0. The result is true only when there is at least one action and AllowPointcuts holds. I still need to confirm where AllowPointcuts comes from. On success, the actions are either appended to pendingActions as a PendingActions entry (when shouldQueueActions is set) or triggered at once, which raises the action-triggered event. In every case it calls RaiseCouldNotTriggerPointcut, which now raises PointCutResult with the pointcut and the boolean. The method name is misleading, but it is a remote-attributed member, so I leave it alone.

Queued actions also need a way out. ClearPendingActions empties the list. A new public method runs what was queued. It copies the list, clears it, then triggers each entry. That way, a handler that queues more actions while this runs doesn't mutate the collection being iterated, and the new actions wait for the next call instead of being run in the same pass. Both TriggerPendingActions overloads end up in RaisePointcutActionTriggered.

Some edge cases. A null crmConfig inside CheckPointcut, which both callers check for before calling it, falls back to an empty action list, so it reports false instead of throwing. Pointcuts checked before load still get exactly one result event each, just later. The neighbouring component that listens on CrmDataSet relies on the accessor actually registering, so that change depends on this one.

Tests should cover several things. Properties must round-trip. Subscribing and unsubscribing must work for each event. A pointcut raised before data is set must produce no result until SetCrmData, then exactly one. BanClient actions and actions for other locations must be excluded. A pointcut with no matching action must report false and fire no action event. With queueing on, nothing fires until the queued actions are run, after which the queue is empty, and clearing discards them. Finally, each helper should emit its expected location name and data keys.